Across the data-access classes in cyriZa.DLL, many methods store a query result in a local variable only to return it on the next line. Some also copy a parameter, such as a TreeView, into a new local before using it. This adds noise and makes the methods harder to read. The cleanup should make these methods return directly, with no change in behaviour.

In this class, GetUsers(int Luid) puts the result of Single into mUsers and then returns it. GetMwxes assigns FindList's list to a local named mUser, even though it holds Mwx items. GetDLUname keeps the scalar in o, converts it into userName, and returns that. GetSerPath holds the scalar in o and returns o.ToString(). Each of these temporaries is used only once, and the name mUser is actively misleading. I plan to inline them all into the return statements. I will not rename the locals, because removing them fixes the naming problem and the noise together.

Behaviour has to stay exactly the same. Single still throws when there is no match or more than one match. Convert.ToString still turns a null scalar into an empty string. GetSerPath still calls ToString directly on the scalar, so a null result still throws as it does today, and I leave that alone. The same pattern appears in the other DLL classes: GetEntity and FindList results, the GetNo splits, and the TreeView aliases in both GetFillTV methods. Those get the same treatment. Tests only need to confirm that each method returns the same values and exceptions as before.